In the class scene host, the gift window cannot offer any of the player's owned items. Nothing registers the collections whose items can be given. A player holding mushrooms or shells should be able to pick them in the gift selection window and send a chosen amount to a classmate.

Right now `BuildClassManagers` builds only the `NotificationManager` root. The gift selection window probably looks up the player's giftable items through a `CollectionManager`. When the class scene runs alone, no such manager exists, so there are no items to choose. When the encyclopedia's managers are also loaded, a `CollectionManager` probably exists already. So I create one only if `FindObjectOfType<CollectionManager>()` returns null. That keeps two managers from competing, and avoids the alternative of always building one here. I give the new manager a runtime `CollectionReferencesSO` with `_collections` set to `Content.Mushrooms` and `Content.Shells`, rather than adding an asset.

The test should cover the whole flow. It registers a second student and gives the player 3 of the first mushroom item. It opens Gifts and picks that classmate. It checks that Minus and Present with nothing chosen leave the amount at "0/0". It then chooses the item, raises the amount with Plus, and presents. After that, the window should close, local quantity should drop to 1, and the server should hold exactly one transfer request of amount 2 from this player.